The boss-intro code in GameManager does not use the background manager it already holds. When the boss wave starts and when the intro delay ends, it looks up the "Background_" object by name again to pause and then resume background element 3. It also null-checks one reference but then uses a different one. This should be cleaned up so that pausing and resuming the background is consistent and no longer does a lookup by name.

Right now both the boss-wave start method and the coroutine that ends the intro call GameObject.Find("Background_") and GetComponent<BackgroundManager>() into a local backManagerScript. The guard that follows, though, checks bgManagerScript, which is the class field. So the null check protects one object while the code dereferences another. If "Background_" is missing or renamed, Find returns null and the GetComponent call throws before the guard can help. Find by name is also slow and fragile. The field already exists and is presumably the same manager. I'll drop the local lookups and read bgObjects[3] through bgManagerScript, so the guard actually covers the reference being used. I'll also rename getMovForScript to moveForwardScript for clarity.

The behaviour should stay the same: speed goes to 0 while the boss text shows, then to 15 after the wait. It's still worth checking where bgManagerScript is assigned, to confirm it points at the same BackgroundManager. The hard-coded index 3 is not bounds-checked; I'm leaving that as is. A test should confirm that element 3's moveSpeed is 0 during the intro and 15 after the delay, and that a null bgManagerScript throws nothing.